When I export a downloaded flight log with the CSV choice that corresponds to filter index 3, only the title line comes out comma-separated. The data rows keep their spaces, so the file does not open as proper columns. Both CSV choices should write the whole file comma-separated.

In the export routine, the title line is converted with Replace(' ', ',') when dlg.FilterIndex is 1 or 3. The comment above that check already says both CSV choices, 1 and 3, produce comma-separated columns. The loop over drArray builds each row from either its title or LogDataForUser() on the LogFlightData in the "Data" column. It then converts spaces to commas only when FilterIndex is 1. So under filter 3 the header is CSV but every row stays space-separated, which misaligns the columns in any spreadsheet. The cause is an inconsistent condition, not a missing feature.

The smallest fix is to make the row check match the title check, so both test for 1 or 3. I'll also update the comment so it mentions rows as well as the title. I could pull the condition into one shared flag to stop the two checks drifting apart again. I'll keep the edit to matching them instead.

A test should export under both CSV indices and confirm the header and every row use the same separator. It should also check that non-CSV choices stay space-separated.